When the settings registry key already exists, the constructor does not appear to load the stored values. As a result, `produtoConfigurado()` can fail or give a wrong answer on every run after the first. Settings should load whether or not the key is new. Creating the key also should not leave an open registry handle behind.

Right now the constructor opens `REGISTO` under `LocalMachine`. If that returns null, it creates the key, reopens it writable and calls `inicializarConfiguracoes()`. When the key already exists, nothing after the null check runs, so fields like `produto` probably stay unset. `produtoConfigurado()` then calls `produto.Equals("")`, which would throw on a null reference instead of returning a result. The remedy is an else branch that calls `atualizar()`. I'm assuming `atualizar()` is the existing routine that reads the stored values into the fields; I should confirm that before relying on it. I'd rather reuse it than copy reads into the constructor. I'll also update the comment in `produtoConfigurado()` so it says `produto` is loaded on both paths.

Separately, `CreateSubKey` returns a `RegistryKey` that is never disposed, because the code reopens the key through `OpenSubKey` right afterward. Calling `.Close()` on the returned key releases that handle. The other settings classes repeat the same create-then-open pattern, so they get the same `.Close()` fix. A test should construct the class with the key already present and check that `produtoConfigurado()` returns without throwing and reflects the stored product, giving false for an empty value. A second test should cover the fresh-key path.